The UI layer no longer builds against the shared enumerations, which now use one consistent set of member names. Forms still refer to old log-status names (Error, Info, OK, ERROR, WARNING), old data-type names (Good, GOODS, GoodGroups), old role names (Главный_администратор, Administrator), old front-mode names (Operative, Doner) and a lowercase quantity entry type. Every such reference should be brought onto the current names so the application compiles again. The meaning must stay the same: messages keep an equivalent severity, the same users keep the same access, and the same screens keep their buttons.

Across the forms, calls to AppLogs.MessageLog and ApplicationLog.AddRecord pass log severities by names that the shared ELogStatus no longer has. In the menu template form, a failure to create a template automatically is logged as Error and shown to the user. Removing a template, a group or a good is logged as Info, and a missing document file and export errors are also logged as Info. Other forms use OK, ERROR and WARNING for the same ideas. Because the enumeration now uses one naming scheme, every one of these references fails to compile.

The mapping I use follows what each message means. Failures that stop the action, such as the template that cannot be created, the good type that cannot be changed, or an exception in TextBoxSearch_v2, become Critical. Plain notices become Information, whether they were Info or OK before: a deleted template, a completed grouping, or "no goods to fill". Warnings map to Warning. I keep the activeMessage and IsSendMailException arguments exactly as they are, so the choice of showing a window or sending mail does not change. I still need to check whether the logger treats Critical differently from the old Error, for example by escalating it.

The data-type and role enumerations have the same issue. ECodeDataType.Good, GOODS and GoodGroups all become Goods. For the group removal in the template form this is more than a spelling fix. The groups dialog is opened with ECodeDataType.Goods elsewhere, so groups are probably keyed by the type of data they contain and not by a separate "groups" type. Removing with Goods should therefore hit the same records the dialog creates. I will confirm this against DictionaryGroups.RemoveGroup before relying on it. ETypeEnterValue.quantity becomes Quantity for the FCheckPrice entry.

Roles need care because they decide what a user may do. The right-click that opens the document designer checks for Главный_администратор. The front-office screen checks Administrator both for showing the log viewer and for always showing the support button. Both now compare against ERoleName.Администратор. I need to make sure this is the same role the old names stood for, so that the designer and the log viewer do not open up to a wider or narrower group of users.

For the front office, EFrontMode.Operative becomes Shop and Doner becomes AtGame. Each switch case keeps its body, so the delivery, guest and stop-list buttons still follow their mode. Modes without a case, such as Retail, still add no extra buttons. The renamed members must keep the same numeric values, because the switch casts CurrentSettings_v2.FrontMode to EFrontMode. If the numbers shifted, saved settings would pick the wrong layout, so the enum definition still needs a look.

Beyond a clean build, tests should cover a few behaviours. The template-creation failure should still show a message to the user. Deleting a group from a menu template should remove the same group the groups dialog lists under Goods. A user with the Администратор role should still see the log viewer and be able to open the designer with a right click. A stored front-mode value that used to mean the operative layout should still show the delivery buttons. Other projects that use these enumerations probably need the same renames, and I will search the whole solution for the old names.